The attribute-dimension cache and the dynamic time series (DTS) alias lookup in the SmartQuery grid code break easily after a failure. If loading attribute information fails partway, later calls quietly get an incomplete attribute table, because it stays cached. The same happens if fetching DTS members for a dimension fails: later alias lookups for that dimension crash instead of finding nothing. A lookup also crashes if the aliased and non-aliased member lists differ in length. A failed or partial load should not poison later calls, and a lookup with missing or mismatched data should return an empty result instead of throwing.

The attribute getter uses `_mapAttrib == null` as its "not loaded yet" test, but it assigns a fresh `AttributeTable` to `_mapAttrib` before doing any of the work. The work is `sv.GetAttributeInfo`, one MDX deserialize per attribute dimension, and an index into `ds.Row[0]`, and any of it can throw. When it does, the field is already non-null and only partly filled, so every later call returns that partial table as if it were complete. The fix is to build into a local `map` and assign `_mapAttrib = map` only after the loop finishes. A failed load then leaves the field null and the next call tries again. The merge logic stays as it is: a repeated attribute name gets the newer base dimension placed first, and the first occurrence's member names are kept.

The DTS loader has the same ordering problem. It adds an empty `DTSTablePerDimension` for the dimension first, and only then calls `DataProviderEss.GetDTSMembers` for the non-aliased list. If that call throws, `_mapDTS` still contains the dimension but has no `string.Empty` entry. The `ContainsKey(dimension)` guard then skips the reload for good. I'll fetch the real members into a local first and add both entries only once the fetch succeeds. I considered wrapping the block in a try/catch that removes the half-added entry, but fetching first is simpler and leaves no window.

The alias lookup indexes `_mapDTS[dimension][string.Empty]` directly. That throws KeyNotFoundException if either level is missing, which can happen after the failure above or if the lookup runs before anything is loaded. It also reads `buffer[i]` using the length of the non-aliased array, so a shorter aliased array gives IndexOutOfRange. I'll use `TryGetValue` at both levels and return `string.Empty` when either is missing, because that is already the method's "no match" result. The loop will stop at the shorter of `real` and `buffer`. This also removes the repeated dictionary lookups on every iteration.

Tests should cover four cases. First, make the attribute fetch throw once and check that the next call reloads fully instead of returning a partial table. Second, make `GetDTSMembers` fail for a dimension, then check that a later load succeeds and lookups work. Third, call the alias lookup for an unknown dimension and expect an empty string. Fourth, use an aliased list shorter than the real list and check there is no exception and matches within the shared length still resolve.